In the ISOGEN control panel's support-dimension options, selecting one support state does not clear the one that was chosen before. The radio buttons for "no support dimensions", "no supports or dimensions" and "supports with other components" can end up looking selected at the same time, or the old choice stays lit. When the state changes, only the newly chosen option should appear selected.

Each of the three state setters assigns _supportState, calls SetSuppFormat, and then raises change notifications. It raises one for its own property plus SupportsSeparately and SupportsImage. All the boolean properties probably read from the single _supportState field. So when the state moves away from NoSupportDimensions, for example, the view is never told that NoSupportDimensions changed. Its binding keeps showing true. SupportsSeparately is already raised from every setter, which is why that option behaves.

The fix is to have each setter also raise the two sibling flags it currently skips. Every transition then notifies all four state properties. I could write a helper that raises every state property. A Set call on a shared field would also work. But the existing style is explicit OnPropertyChanged calls in each setter, and there are only three setters, so I will add the missing calls where they are. That stays consistent and easy to check.

A test should drive CycleSupportsCommand through each state while recording PropertyChanged names. After every step it should assert that NoSupportDimensions, NoSupportsOrDimensions, SupportsWithOtherComponents and SupportsSeparately were all raised. It should then clear the record before the next step. The existing checks on format and written values still apply.